The credit-match result names read badly. "Exact" suggests string equality, but it really means a title whose credits are confirmed against its details. "Possible" hides that the title still needs a details lookup. Every place that checks a match result should use clearer names, with no change in behaviour.

In the filmography refresh, this file keeps a catalog item in refresher.ItemsByKey only when Match returns CreditMatch.Exact. The first path checks cached _knownDetails against an empty index across movies and series. The second runs after each page of details arrives, and there _local.Allows(result.Adult) must pass as well. Elsewhere, a result of CreditMatch.Possible is what queues an item into NeedsDetails. I am renaming those enum members to Confirmed and Candidate, so that the names say what the states mean. Both comparisons here have to follow, or they will no longer compile.

I could keep the old names as aliases so that callers need no edits, but two names for one value would bring back the confusion I am removing. This is a pure rename. Each comparison keeps the same meaning, and the adult check and the Rebuild calls do not change. A test should pin down that a title with confirmed credits still appears in the filmography. It should also check that a title which only looks like a match is queued for a details lookup and is not shown straight away.